After a user signs in, the main window has to record who is signed in. The user's code names the user whose import path is stored, and the document-import test must reflect that. Today the test signs in through the login form but never refreshes the main window's login state, so what follows runs without that user context.

In the test, the login form's cmdOK_Click runs through reflection. The test checks that it produces no errors and that gloCurrentUserImportPath is set. It then builds a temp folder and a bitmap to import. In the real app, the main window updates its login state after a successful login, and the code saving or reading the user's import path probably keys off the signed-in user's code that frmMain2 holds. Because the test skips that step, the rest of the test runs without a current user code. The import-path behaviour would then be checked against a state the app never reaches.

I'll have the test call frmMain2's private RefreshLoginState on MainForm through reflection, just after the login block. This copies what the main window does after a real login, and it avoids setting globals by hand, which could drift from the production path. The call passes no arguments. Whether RefreshLoginState needs to change alongside this still needs checking.